When a trainee plays a level, the recorded training is not reliably named after the level that was actually loaded. The level name has to be set separately from loading, so the two can drift apart. Loading a level should also name the user's trainings after it, so saved results match the level played.

Right now SavedUser.levelName is a field that callers set by hand, and LevelEditorOnLoaded.Load only records lastLoadedName, lastLoadedJson and pb_Scene's currentLevelName. A level can load without SavedUser learning its name, and a test can set a name without loading anything. I want Load to set SavedUser.levelName too, so the name that names the trainings comes from the level load and nowhere else. Everything that assigned saved.levelName directly, including Level.SignIn, the sample Program, SavedUserTests and this takt test, should go through LevelEditorOnLoaded.instance.Load(name, "[]") instead.

In this test I want to check that after PlayScored the trainee has a single training named "Pump". That means ResultCanvasTests signs in with "Pump" rather than the default level name. The closing step that switches to "other" should load that level. ShowTaktTimeWindow should still throw ArgumentOutOfRangeException after the switch.